The saucer boss is built twice, once for level 2 and once for level 5, and the two versions have drifted apart. The level 2 saucer has no gauge, no smoke, and no alien shadow, and its doors have no open image. The level 5 version has these, but its doors are put together by hand, apart from the shared door helper. Both levels should get the same complete saucer and the same complete doors, so that code that looks up these parts without a check works on either level and future fixes happen in one place.

Right now `Sauceroid()` serves level 2 with a thinner template. It sets a 50-by-50 sprite size and calls `BossArmour(saucer, 30, 50f)`. It adds `CauseSentinelDamage` directly and attaches bare `SpriteRenderer` children. It builds its own ExplosionBeam prefab inline and sets the explosion type to `Fire`, but it never assigns `AlienoidShadow`, adds no Smoke particle child and no gauge. Level 5 has its own `Saucer2()`, which goes through `BossPart`, `BossGauge` and `BossSprite`, adds Smoke, and sets `AlienoidShadow`. Likewise, `SaucerDoor` leaves `OpenDoorsImage` unset, while level 5 creates a doors object by hand that does set it. `SauceroidAnimation` and `SaucerDoors` probably read those fields unguarded, so level 2 is the one likely to break.

I'll make the fuller level 5 build the single definition and have both levels use it. `Sauceroid()` takes over the body of `Saucer2()`: `BossPart` with 40f and 30, a gauge, the three `BossSprite` children, Smoke, `BeamPrefab()`, the `Explosion` type, and the `AlienoidShadow` placeholder. `SaucerDoor` gains the `SaucerDoorsOpen` image. Level 5 then calls `SaucerDoor(0f)` and `Sauceroid()`. `Saucer2` goes away, along with the `System.Collections.Generic` using in that file, which only it needed. I'm not patching level 2 piecemeal, because two near-copies are what caused the drift.

One choice is not a straight copy. `Saucer2` used `EffectPrefab()` for the particle prefab, while level 2 used `BlastPrefab()`. I'm keeping `BlastPrefab()`, which changes level 5. I should check that `SauceroidAnimation` is happy with a blast template when the explosion type is `Explosion`. Level 2 also loses its explicit `CauseSentinelDamage`, the 50f size and the `Fire` type. `BossPart` probably adds contact damage and armour, but I still need to confirm that before dropping the direct call. Level 5's doors used to sit at the default position and now sit at (0, 0, 1). The z of 1 matches level 2 and is probably harmless, but it is worth a glance.

A test should build both the level 2 and the level 5 scenes. For each, it should check that the saucer template has Shell, Alienoid (inactive, with `_2dxFX_Color`), Shadow and Smoke children. It should also check that `AlienoidShadow`, `ExplosionBeamPrefab` and `ExplosionParticlePrefab` are set, and that the doors have a non-null `OpenDoorsImage`.